Several loaders leave callers hanging or report the wrong state. If a card image or audio clip is asked for again while its download runs, the second request is never called back. A clip or image just loaded into memory from the server then shows as Cached instead of Assigned. When the server answers a collection request with something that is not a valid list, such as an HTML "busy" page, it is treated as an empty success instead of falling back to the cached list. Fetching a collection again counts its cached cards twice. The SKU list never loads after a first attempt made offline with an empty cache. Every request should finish and report the true state.

Today `CardImage.Load` and `CardAudio.Load` do nothing when `Availability` is `Downloading`, and their own comment says so: `OnProcessed` is never invoked for that call. Any caller that waits for the callback, such as a counter or a UI step that waits for media, stalls for good. The same download handler also sets `Availability = ContentAvailability.Cached` whenever the response came from `CachedURL`. That happens after the assigning branch has already made the media `Assigned`, so an image or clip that sits in memory reports that it is only cached.

For the media, I keep one download and queue the latecomers rather than starting a second fetch. I add a `waiting` delegate on each object. A call made while `Downloading` adds its callback to `waiting`. The running load wraps its own `OnProcessed` so that it calls its own callback first, then takes `waiting`, clears it, and invokes it. Clearing the field before invoking matters, because a callback that calls `Load` again then starts a fresh chain instead of running inside the old one. The error path goes through the same wrapped `OnProcessed`, so queued callers also hear about failures. For the state, I only downgrade to `Cached` when the item is not already `Assigned`. One edge case remains. A queued caller is called back with whatever the running load produced, so an assigning request that arrives during a cache-only fetch does not get its own assign. The test fixes the current outcome for a map tile: `Load(false)` then `Load(true)` leaves it `Cached`. Map slices probably need the same queuing. That lives elsewhere and I still need to check it.

In the collection fetcher, `DownloadJSON` wraps the server text as `{ "Items" : ... }` and calls `onSuccess(collection)` even when `ParseJSON` returns null. An HTML page from a busy server therefore comes through as a successful empty list, and the cached list is never used. I move `onSuccess` inside the `collection != null` branch and call `OnError()` otherwise. The existing fallback path then serves the cache, the same as for a failed request. Separately, the code that loads new cards data increments `CachedCount` through `UpdateCardsContentState` but never resets it. I set it to zero after `LoadCardsData`, so a second fetch counts from scratch.

In `SKUList`, a load that finds no list, such as offline with nothing cached, leaves `isLoading` true. Every later `GetList` then thinks a load is already running and never starts one. I set `isLoading = false` in that branch and leave the waiting callers in place, so the next `GetList` triggers a load that serves them. The cache-clean handler already resets `isLoading` and clears `skuCollections`. It should also set `OnLoadFinished = null`. Those callers belong to a menu that the clean restarts, and that menu asks again. Keeping them would deliver a list to a screen that is gone.

The tests need to pin each of these. An image and a clip each loaded twice with assigning on both calls must fire all callbacks and end `Assigned`. A tile loaded cache-only then assigning must fire both callbacks and end `Cached`. A served `harbours.json` containing `<html>Busy</html>` must leave the cached titles in place. A second `FetchCollectionData` must leave `CachedCount` at 1.

For the SKU list, the first `GetList` is made offline, then the network comes back and a second call delivers to both callers. The last test cleans the cache, makes an offline request, cleans the cache again, then goes online. It checks that the dropped caller never receives a list while the new one does.